Two defects in the accounts screens need fixing and covering. In the General Ledger, picking today as both From and To and pressing Refresh leaves out vouchers posted later today, such as one at 15:00. The date editor holds the day at midnight, so the range stops at the start of the To day instead of covering all of it. In an entry voucher's Recurring Tasks dialog, filtering the grid down to one task and pressing Delete should delete that visible task and keep the others. Both are everyday actions that silently give wrong results.

The General Ledger screen has two date editors, dtFrom and dtToDate. When the user picks a day, the DateEdit's DateTime is that day at 00:00. Refresh probably hands the To value straight through as the upper bound of the query. A voucher whose VoucherDate is today at 15:00 is later than today at 00:00, so it drops out even though the user asked for today. The right reading of the To date is inclusive of the whole calendar day. So the bound has to reach the end of that day, for example "before the next midnight" rather than "at or before this midnight". I still need to look at where the ledger builds its filter and whether the comparison is strict. That tells me whether adding a day and using less-than is cleaner than adding a day minus a tick.

The Recurring Tasks dialog lists tasks in gcRecurringTasks, and Delete on tsRecurringTask removes the selected one. My suspicion is that the delete looks up the row through FocusedRowHandle used as an index into the bound list. Once a filter is active, row handle 0 is the first visible row, not the first item in the source list. With the filter [TaskNumber] = 2 and focus on row 0, that lookup would hit task 1 and delete the wrong record. The fix should take the row object from the view itself, through the focused row or GetRow, so that filtering and sorting no longer matter. I still need to check whether the deletion also goes through a list index when it removes the item from the bound collection, and fix that too.

I prefer fixing the lookup to clearing the filter before deleting, because the user sees the filtered row and expects that one to go. For the ledger, I considered making the editor hold the end of day, but other screens probably read the same kind of editor as a day. Widening the bound where the query is built keeps the change local. One edge case is a To date earlier than From; that behaviour should stay as it is now. Another is the From bound, which should stay at midnight so vouchers at 00:00 are still included.

The tests belong in RibbonAccountsTests next to the existing ribbon tests. For the ledger, I set up a posted voucher of 96 dated today at 15:00 and wait for the grid's initial load. Then I set both editors to DateTime.Today, press btnRefresh, wait for the DataSource to change, and assert that a TeacherVO line exists for the debit account with LocalDebit 96. For the recurring tasks, I save a voucher of 35 and persist a schedule with tasks 1 and 2 through ScheduleRecurringFDM. Then I open it with btnLast and the Recurring Task button, filter to task 2, focus row 0 and press Delete. I wait until one RecurringTaskVO remains.

The recurring-task test has to pin down which task survives, not just the count. Deleting the wrong task also leaves exactly one, so the final assertion checks that the single remaining task has TaskNumber 1. The ledger test pins the 15:00 time so that a fix which only nudges the bound by a few minutes would fail.